A claimed gig in the guild's gig list always reads "Claimed by:" followed by the local player's own name, even when another guild member claimed it. The panel should name whoever actually claimed the gig, so members can tell who is working on what.

Right now GuildMainMenu_GigPanel checks whether Gig.project.members is empty. When it isn't, it formats the claimed-by text from StarPlayerInfo.Instance's first and last name without ever looking at who the members are. The claimer is the project's first member, so I need to match Gig.project.members[0].zenmetorId against the guild members the owning GuildMainMenu already holds. I'll loop over Owner.MemberCount and GetMember(i), which avoids a fresh server lookup. For the player's own entry (IsMyEntry) I keep the local first and last name, since that is how the player knows themselves. For anyone else I use member.member.name as the guild lists it.

If the claimer isn't in the loaded member list, perhaps because the members haven't refreshed yet, the name comes out empty instead of wrongly showing the player. A test should claim a gig from a second peer and check that the panel shows that peer's name. It should also check that the player's own claim still shows "Ann" plus the last name.